The selection handlers in this WinLayer form don't compile against the current Evidence and planning APIs. Evidence.SelectionChange no longer takes the old eModeEvidenceSelection values, and the task-selection call doesn't match either. The project needs to build again, with highlighting still following none, single and multiple task selection.

Each of the three selection handlers calls Evidence.SelectionChange when Evidence is present. The handlers cover no selection, multiple selection, and single selection. They pass eModeEvidenceSelection.Empty, Multiple and Single. Elsewhere the same call now receives an int cast from DirectPlanning.eTypeSelection, so the method probably takes an int now. The old enum values no longer match it.

I'll map the three handlers to Aucune_selection, Taches_Multiples and Tache_Unique, cast to int, as the other forms do. That's the same pattern, and it keeps the meaning consistent across windows. The single-selection handler also casts _frmGantt.getCurrent_Tache to long before passing it to _oPlanning.Selectionner_Tache. I'll pass it straight through, since the cast is probably redundant or mismatched with the parameter type; I still need to check that. The handler keeps calling Selectionner_Tache before Evidence and the menus are updated. A build plus a manual check should confirm that highlighting follows each selection kind and that the ribbon's single-task state toggles correctly.